The private helpers in AlertTween that drive the alert fade are spelled "twin" where "tween" is meant (twinUpdate, twinApply, twinComplete and the rest). The misspelling makes the class harder to read and search. As part of a naming cleanup across the project, these should use the correct word, with the fade behaviour left exactly as it is.

AlertTween's update step chooses between two private paths based on _percent and _isReverse. It keeps ticking while _percent is below 1 when reversing, or above 0 otherwise, and it finishes once that bound is reached. The update path applies the alpha, which is a lerp from 0 to 0.7 written into _image.color, and then advances _time. The completion path snaps _percent to 1 or 0 depending on whether it is at least 0.5, applies the alpha once more, and flips _isReverse to loop. All five helpers carry the "twin" prefix, which is a misspelling of "tween", and the class itself is already named AlertTween.

I'm renaming them in place, using the same pattern as other misspellings in the codebase such as toppic becoming topic. I'm not restructuring the logic. The methods are private, so the only callers should be in this class, although I still want a quick search to confirm nothing refers to them by name through reflection or messaging. Behaviour must not change. A check only needs to confirm that the alpha still ping-pongs between 0 and 0.7 and loops after each completion.